The Gradient branch of the initial-neuron setup is hard to read. It copies gridCenter into a throwaway local named `cent` and keeps the center offset in a vague `tmp`. These names should say what the values are, without changing how neurons are initialized.

In the InitialNeuronType.Gradient case, the code takes neu.Location. It copies gridCenter into `cent`, builds a PointF `tmp` as the location minus that center, and takes the Euclidean length of it as `dist`. The comment below describes the scaling: one minus the distance over half of maxDist, so the value is 1 at the center, 0 at maxDist/2 and negative beyond. The `cent` alias adds nothing because gridCenter is used only once here. `tmp` hides the fact that it holds the offset from the center. I drop `cent` and use gridCenter directly, and I rename `tmp` to `offset`. The arithmetic, `max`, and the comment stay exactly as they are.

This is the same cleanup as renaming `del` to `fields` in the Perceptron reader. I considered inlining the offset into the Sqrt call. I am keeping the offset as a named local because that reads better. Behaviour should not change. A test that builds a gradient grid before and after and checks identical initial values would confirm that, for example 0.5 for a neuron 5 units from center with maxDist 20.